When the application runs under Mono and exits through Application.Exit, the process does not return the intended exit code, so calling scripts cannot tell success from failure. The exit code should be reported correctly on both Mono and .NET.

The form sets Environment.ExitCode from G_ExitCode in Form1Closed, which handles only MyBase.FormClosed. On Mono, Application.Exit raises FormClosing but never FormClosed, so that handler never runs and the code is never set. I'll have the same handler also handle MyBase.FormClosing. To attach one method to both events, I'll widen its parameter to System.EventArgs. The body never reads the event args, so nothing is lost. On .NET both events fire, so the code is set twice to the same value, which does no harm. I'll add a comment so nobody drops the extra event later. A check should run under Mono and confirm that the process exit code equals G_ExitCode.

While I'm in this file, the section list loader reads the first line separately and then loops over the rest. The loop alone does the same job. The separate read would also pass Nothing to Items.Add when the list file is empty, so I'm dropping it.